With the Pause presentation style for tutorial lessons, the game freezes while a lesson is up, but the lesson's button never becomes usable, so the player is stuck. The FPS counter also shows a wrong value after the pause menu is left. Both should behave correctly, and tests should pin this down: the lesson closes from its button after about a second, and the counter stays right across a pause.

TutorialManager ignores the lesson button until ignoreButtonTimer runs out, and it counts that timer down with Time.deltaTime. Under the Pause style timeScale is zero, so deltaTime is zero, the timer never expires, and the button does nothing. The timer has to count real time instead. The code also marks the lesson seen through storage, which is probably null in some setups, such as a level started straight from a test, so that write needs a guard. HUDFPS has a similar problem. It adds Time.timeScale / Time.deltaTime to its sum, which is probably 0/0 while paused, and that bad value stays in the interval's average after the resume. Adding 1 / unscaledDeltaTime counts every drawn frame whatever the time scale is. The interval itself still runs on scaled time, and that is fine.

In the existing tests I add two checks. The first starts level 1-1, sets the Pause style, and touches the screen until the TextAndImage window shows, waiting up to 90 frames. It asserts that timeScale is zero, then lifts, waits 1.2 seconds, clicks the Tutorial Button, and asserts that the window is gone and timeScale is back at 1. The second goes into the capture test: it pauses, waits a second, resumes, and then for 40 single frames asserts that the FPS text reads 30.00, which is the rate the test harness draws at.